The simulator's TCP channel and its pipe client to the control software have no tests, so regressions in their connection handling go unnoticed. I want tests that pin four behaviours. A message that arrives split across two reads is delivered to the owner as one message. Closing the channel returns promptly even while a connected client sends nothing. When one of two connected clients closes, the other keeps its link. After an attempt to open the pipe times out because nothing is listening, a later attempt succeeds once the control software starts listening.

The test class already drives the simulator directly, but nothing exercises `TcpIpTransport` or `SuperPipeClient`. Each behaviour I care about is one that probably broke or could break unnoticed. A framing reader that assumes one read equals one message would fail the first. A blocking read on a quiet socket would hang `CloseComms`. Shared connection state torn down by one client's disconnect would cut off the other. A pipe client that stays broken after a failed connect would fail the last. Whether the current transport code meets all four still needs a look. The tests should state the wanted behaviour either way.

I'll use real loopback sockets rather than mocking the socket layer. `TcpIpTransport` takes a port and a `ComSpec` and runs its own listener, so real sockets are the simplest honest harness. A fixed port could collide with something else on the machine. Instead I'll open a `TcpListener` on port 0, read the assigned port and stop it. There is a small window in which another process could take that port, which I accept. The listener binds on its own thread, so a first connect can be refused. The connect helper therefore retries on `SocketException`, up to 51 attempts with 100 ms between them. For the owner I need a small `ITransportOwner` that records each string passed to `ProcessMessage` under a lock and waits up to 5 s for a given count.

For the split message I'll build an eight-byte long message. Its destination byte 0xD0 carries the 0x80 flag, and its header announces two data bytes. I'll write the first four bytes, sleep 200 ms, then write the last four. The expected string is `Encoding.Unicode.GetString` of the full eight bytes, which is probably how the transport hands messages to its owner. If the reader dispatched the first fragment alone, the count or the content would be wrong.

The close test connects a client that never writes, waits for `IsConnected`, then runs `CloseComms` on a task. It asserts the task finishes within 10 s and that `IsConnected` is false afterwards. Running it on a task matters because a hang must fail the test, not freeze the run. The client is closed in `finally` so the socket doesn't leak.

For two clients, the second sends a six-byte short identify message and I wait for one delivery. Then the first client closes, and after 300 ms the second sends again. The test expects a second delivery. The first client is the one connected when `IsConnected` first turns true, so this checks that losing the first connection doesn't cut off the later one.

The pipe test uses the `SuperPipeClient.Instance` singleton. Its state carries across tests, which is exactly what the scenario probes. `OpenPipe` first returns false with no server; per the expected timeout that takes about a second. Then I create a `NamedPipeServerStream` named "Thorlabs.MotionControl.SimulatorToKinesis", inbound, with one instance. A background thread calls `WaitForConnection` and swallows errors on disposal. `OpenPipe` must now return true and `IsRunning` must be true. `ClosePipe` goes in `finally` so the singleton is left closed for other tests. Only tests change here.